The timesheet view model loads its employee, summary and detail lists, but the screen never updates to show them. The properties change without telling the UI, and `InitData` writes straight to the backing fields. After data loads, the bound lists should refresh on screen. That way users see the current pay period's summary and detail entries without reopening the page.

Right now the setters for `EmployeeList`, `TimesheetSummaryList` and `TimeseetDetailList` skip the assignment when the new value is the same instance, but otherwise they only assign the field and never raise `PropertyChanged`. On top of that, `InitData` assigns `_timesheetSummaryList` and `_timesheetDetailList` directly, going around the setters entirely. So even a notifying setter would never run during loading, and bindings keep whatever they read first, probably null. The fix needs two parts: each setter raises `PropertyChanged` with `nameof` for its own property, and `InitData` goes through the properties. The old comment saying the same-instance check does not apply becomes wrong, so I'll rewrite it to say the check now applies. I'm keeping the odd spelling `TimeseetDetailList` because the XAML probably binds to that name. Renaming it would need a check of the bindings.

One edge case is the same-instance check itself. If the service returns the same list object, nothing is raised, and in-place changes to that list still won't show unless it is an observable collection. That is worth looking at separately. A test should set each property to a new value and assert that one `PropertyChanged` fires with the matching property name. It should also assert that none fires when the same instance is assigned again.